The quantity display code that turns a part count into "units, separator, remainder" keeps its remainder format string in a variable called just `str`. That name hides what the value is for, so the padding logic is hard to follow and easy to misuse when someone edits it. The variable should have a name that describes its purpose. What users see in the Quantity column must not change.

Today the code starts with `str` set to "0". When partPerUnit falls in one of four ranges, it sets `str` to "0", "00", "000" or "0000". The ranges are 1–10, 11–100, 101–1000 and 1001–10000. The value is then passed to ToString on the remainder of `Convert.ToInt32(dispBalPart) % partPerUnit`, and the result is joined to the whole-unit part with `unitSeperator`. The only job of the string is to set how wide the zero-padded remainder is, yet `str` says nothing about that. I will rename it to `remainderFormat` at its declaration, in each of the four range branches, and in the ToString call. I am not turning the if/else chain into a calculated width. That would be a behaviour change to review separately, and this task is only about readability. The related files I am touching get the same kind of cleanup: `str`, `temp` and `maximundwitable` become names that say what they hold.

The change must keep the output byte-for-byte the same. I need to check that every occurrence is renamed, since a missed branch would no longer compile. A test should pin down the example in the existing comment: 30 parts at 12 per unit with separator "." gives "2.06". It should also cover one value from each range boundary, plus a partPerUnit above 10000, so that the current results stay exactly as they are now.